When a folder's children are first read and the listing request fails, for example because the connection drops, the folder caches an empty collection. Every later read then returns nothing and never retries. A failed read should leave the folder unloaded, so the next access fetches the listing again.

In this OneDrive item's Items getter, the lazy load assigns a new OneDriveItemCollection to Items before calling GetList with MetaData.ID. If GetList throws, Items is already non-null and empty. The null check that guards the load is then false on every later access, so the folder looks empty for good. The fix is to fetch into a local first and assign the collection only once GetList has returned. A failure then propagates with Items still null, and the next read fetches again. I keep the null-check caching instead of adding retry logic or clearing the cache in a catch, because reordering is the smallest change that gives the right state.

The same ordering appears in the other providers, so each one needs the same reorder, and the stale comments that describe the old "never retries" behaviour need updating. A test should make the first request fail, assert that the read throws, and then assert that a second read returns the real children.